The coins indicator has two problems. In school mode, if it initialises before a student has been loaded, it never shows that student's coins once they arrive. It also gets wider and shifts sideways each time it refreshes while the coin count has more than five digits, so it slowly drifts out of place. The indicator should pick up the student's coins once a student exists, and its size should depend only on the current digit count.

Right now the setup method sets doneSet = true on every path. The existing comment says this means Update never retries. In school mode, when ChildrenManager.instance.currentStudent is null, nothing is refreshed and the flag is still set, so the coins never appear. I'll return early in that case so doneSet stays false and Update calls again until a student is present. Normal mode keeps its current behaviour: the flag is set even when currentOpenChild is null. I'm only changing the school branch. I should confirm that Update really calls this method again while doneSet is false; that is probably how the flag is used, but I need to check it. Retrying every frame while waiting is cheap, since it is just a null check.

The width drift happens because the more-than-five-digit branch builds the size from coinCounter.rect.width and the anchored x position, not from a fixed base. Each call adds numberWidthMeasure * dif and numberPosXMeasure * dif again. The five-digits-or-fewer branch already uses initWidthCoinCounter and initPosXCoinCounter, so I'll base the long branch on those too. A test should cover two things. First, refreshing twice with the same long value must give the same width and x position. Second, in school mode the coins must refresh once a student is set after startup.